Only the StartAtHome test helper clears BagPage's static selection and shown flag before a run. Any other way of constructing a GameRun keeps the bag state left by an earlier run in the same test process. Every run should start as clean as a fresh program launch, whichever helper created it.

StartAtHome currently uses reflection to null BagPage.curProp and set isInBagPage to false, and then constructs a GameRun. The GameRun constructor already resets other process-wide state: it calls EngineHost.Reset and drops the Singleton<T> managers in ResetPlainManagers. So the bag reset lives in one caller rather than in the constructor that defines what a fresh run means. Tests that build a GameRun directly, or through some other helper, can pick up a stale curProp or a leftover shown flag.

I'll move the two field resets into the constructor's reset step. I'll rename that step to ResetProgramState, because it now covers more than the plain managers, and update its doc comment to match. StartAtHome then drops its reflection code and its System.Reflection using. The GameRun file probably needs that using already for its GetField calls, which is worth checking. A useful test builds a GameRun without StartAtHome after an earlier run has opened the bag, and asserts that it starts with no selection and the bag page not shown.